The partial ReportService files disagree with one another. One file reaches the DbContext factory as _factory, another as dbf, another as bfg, another as Factory. ReportColumn is also built with mixed argument names such as Right, Money, Numeric and W. The report code should use one consistent set of names so it compiles and reads the same everywhere.

In the pending Dheri report, PendingDheriAsync opens its context through _factory. Its Units and Qty columns pass Right:true to ReportColumn. The sibling ReportService partials reach the factory through dbf, bfg or Factory, and they flag columns with Right, Money, Numeric, Dec, W, or lowercase wide/numeric/width/gap. A single partial class has one set of members and one ReportColumn signature, so most of these spellings probably cannot all resolve. I am standardising on factory for the context factory. For column intent I am using IsQty, IsAmount, Width and PadLeft, because those describe what the column holds rather than only how it aligns.

In this file, only the factory reference and the two quantity columns need edits. The Amount column passes true positionally, and I leave it alone. I still need to check that true lands on the intended parameter in the new ReportColumn signature. The real check is a clean build. Beyond that, a test rendering this report should confirm that Units and Qty still align right and that the totals are unchanged.